A freshly spawned player is killed by fall damage when dropped from the spawn point, which sits high above the ground. Tests currently work around this by teleporting the player onto the terrain. The initial drop to spawn should not hurt, so a new world starts with a living, grounded player.

The day/night test runs its own frame loop. It calls EngineLoop.Step and then sleeps until world.IsBackgroundThreadWorking clears. After StartWorld it also moves the player onto the ground with map.GetHeight and ResetAABB, because the fall from the spawn point kills him. That workaround hides a real gameplay bug. EntityPlayer now ignores fall damage while it is dropping to spawn. That state is set on spawn and respawn and cleared once the player is grounded or in water. With that in place, the teleport and its comment can go. I keep the `at` variable because later code probably still reads it; that needs a look.

The step-and-wait loop is now a shared GameRun.Step, so this file calls Step() and drops its System.Threading import. Fixing the damage rule beats keeping per-test teleports, because players hit the same drop. The WorldTests case should pin down that after 150 frames the player is grounded and not IsDead. The brightness checks here must still pass with the player landing naturally.